The History screen uses a status vocabulary of successful versus pending, but readings saved for workflows 200 and 260 are still recorded with the older uploaded/not-uploaded statuses. History entries should use the current statuses so they display and filter consistently.

When a device profile with Id 200 or 260 finishes, the code picks a HistoryStatus from payloadCreated and adds an entry through IHistoryDAO. It maps true to HistoryStatus.Uploaded and false to HistoryStatus.NotUploaded. The enum is being moved to Successful and Pending, probably alongside the History UI and DAO, so those old members will no longer exist and this call site has to switch. I keep the mapping one-to-one: created becomes Successful and not created becomes Pending. I am not changing what decides the status, because that would be a separate behavioural change. I reword the existing comment so it names the new value.

Other users of HistoryStatus, stored values, and any database or serialization that saved the old names still need a look, because previously persisted entries must still map correctly. A test should check that a 200 or 260 run with payloadCreated true adds an entry with Successful, that false adds Pending, and that other profile Ids add nothing.